CustomFilterV18 no longer builds against the current data-filter framework. The base class and the filter result values it uses have changed, and the reference to the ship data model no longer resolves to the type the code means. The filter should build again. It should keep hiding the same items under the same rules: "Misc", the moment factor and corrugation categories, "Span of the corrugations", and Geometry with its Nodes and Segments. Each hidden category should still disappear together with everything beneath it, and every other item should still be shown. Rule-dependent views of the cross-section plugin rely on this filter.

Today the filter registers a WPF dependency property for DataContext and reads and writes it through GetValue and SetValue. It walks a set of rule-specific checks on ICategoryModel and IDataModel display names and returns DataFilterResult.Hide on the first match. When no rule matches, it returns DataFilterResult.Neutral. The IsDNVGLrules property and the combined rules property both look up the ship data with Workspace?.Children.OfType<ShipData>() and read ApplicableRules from it.

The framework side has moved on. DataFilterBase probably no longer derives from DependencyObject, so DependencyProperty.Register and the GetValue/SetValue calls have nothing to attach to. DataFilterResult no longer offers Hide or Neutral. The bare name ShipData is now probably ambiguous or resolves to a namespace rather than the model class. The sibling changes in the scantlings command point the same way: call signatures and enum member names are being brought in line with newer APIs across the solution.

For DataContext I am switching to a plain auto-property rather than reintroducing some other property-change mechanism. The filter only reads and stores the value, so nothing here needs change notification. Binding is the risk: if any XAML binds to this filter's DataContext, a plain CLR property cannot be a binding target, so I still need to check how callers assign it. For the results, Hide maps to ExcludedWithDescendants, not to any plain exclusion value the enum may also have. The intent is that the whole subtree disappears, so the "Geometry" category and the "Moment factors" categories take their children with them, as before. Neutral maps to Included. I should confirm that Included does not override a decision another filter in the chain would make, because Neutral probably meant "no opinion". For the ship data lookup, I will fully qualify the type as ShipData.Plugin.Model.ShipData rather than add a using alias. That touches the two places where the lookup happens and keeps the meaning obvious.

None of the conditions change. The "Misc" check, the "Moment factors", "Span of the corrugations", "Moment factors, fbdg" and "Corrugation properties" checks, and the Geometry/Nodes/Segments check keep their comparisons and order. First match still wins. The try blocks around the ship data lookup stay, so a workspace without ship data still falls through to the existing null check. The doc comment on Filter needs updating to say Included instead of Neutral.

A test should build a workspace holding a ship data child, with each rule flag set in turn. It should check that every named category or data item returns ExcludedWithDescendants under its rule and Included otherwise, and that an unrelated item is always Included. A second case with no ship data child should confirm that the rule properties fall back without throwing and that the filter still answers.